On the manual reconciliation screen, changing the status filters before any query has run makes the filter throw instead of leaving the grid empty. A summary query that comes back with a failure status is also treated as a success: auto-check is enabled and an empty summary is shown. Both situations should behave like "no data yet" and not break the screen.

Today `_allhandDatas` is declared without a value, and only StartAutoCheck fills it. The filter routine clears `_dataSource` and then runs a Where over `_allhandDatas`. So before the first check, that Where throws, and the existing comment says the exception is logged and rethrown. The simplest fix is to start the field as an empty list rather than add a null guard at each use. Then the filter just produces nothing and the grid stays empty, and the comment should say so. The summary query has the same kind of gap. It only checks `result != null`, but a reply with a failure status carries no summary. So I'll also require `result.Status >= 1` before setting IsEnableAutoCheck and SummaryData, matching the condition the sibling auto-check view model uses for its summary and detail queries.

A test should change the status selection on a fresh view model and expect an empty grid with no exception. It should also feed a summary reply with a failure status and check that auto-check stays disabled and SummaryData is untouched. Other readers of `_allhandDatas` should be checked for code that tests it for null, because that code now never sees null.